The update test only checks that one hard-coded archive name, "HMScannerDOWNLODE.zip", is gone from the install folder after an update. If the updater leaves an archive behind under any other name, the test still passes. The test should fail if any downloaded zip is left in the install directory.

Right now the test clicks the Update entry, waits up to 30 seconds for the restart toast, and checks three things: the new three-byte exe is in place, the desktop shortcut points at it, and nowVersion is "1.0.1". For cleanup it only asserts that the file named HMScannerDOWNLODE.zip does not exist. That check is tied to one misspelled name. If the updater saves the archive under a different name, or the name is ever corrected, the assertion passes even though leftovers remain.

I'll replace it with a check that no file matching *.zip exists in the install directory, using Directory.GetFiles together with Assert.Empty. This tests what we actually care about, that nothing is left behind, and not a particular spelling. Directory.GetFiles with this pattern only looks at the top level. That is where the old check looked too, so the scope doesn't change. I still need to confirm that nothing else in the fixture puts a zip in the install folder on purpose, since that would now make the test fail.